Units keep walking toward their targets when time is stopped, for example while the game is paused or after it ends. Movement should halt whenever time stands still. Otherwise units slide around a frozen world, and any check made after the game ends sees the wrong positions.

When a unit has a target and may move, the movement code turns it toward `cel.position` and sets the Rigidbody2D position with `Vector2.MoveTowards`, using `staty[2]` as the step. It does this unless an attack is in progress, and it always does it when the target is tagged "Neutralne". That step is a fixed distance per frame and ignores `Time.timeScale`. So when the game sets timeScale to 0 for a pause or at the end of play, Update keeps running and the unit keeps stepping.

The smallest fix is to multiply the step by `Time.timeScale`. Walking then stops at zero, and unscaled play is unchanged because the scale is 1. Multiplying by `Time.deltaTime` would also freeze movement at timeScale 0. But it would change the meaning of `staty[2]` and retune every unit's speed, so I am not doing that here. Speed still depends on frame rate, and I will keep the comment saying so. The `Obrot` rotation and the `SprAtak` start still run while paused. That is probably harmless, but it needs a check. A test should pause the game and assert that a moving unit's position does not change across several frames.